In ManualUpdateForm, several event handlers are named in ways that do not match the controls they serve. The options button's click handler is called OnBtnSetting_Click. The hover handlers for the minimise and close buttons are named after colours, OnGreenButton2_MouseHover and OnRedButton_MouseHover. The form's Load handler is just called Updated. Anyone reading or wiring up the form has to guess which handler belongs to which control. The handlers should be named after the control and event they handle. Behaviour must not change, and the test that triggers the options handler by name must keep working.

The form wires its events in the designer section. btnOptions.Click goes to OnBtnSetting_Click, which shows Common.ChoiceForm again; the comment there says this form is only hidden, not closed. btnMin.MouseHover goes to OnGreenButton2_MouseHover and btnClose.MouseHover goes to OnRedButton_MouseHover, and both branch on Common.IsEnglish. The form's Load event goes to Updated, which starts by checking _oldToNew. None of these names says what it is attached to. "Setting" does not match the control, which is called btnOptions. "Green button 2" and "red button" describe how the buttons look, not btnMin and btnClose. "Updated" sounds like something that runs after a save, but it is the form's load handler. Several of the other handlers already follow an On + control + event pattern, for example OnBtnClose_Click, OnBtnMin_Click and OnFormClosing, so the odd ones stand out.

I will rename the four methods to follow that same pattern: OnBtnOptions_Click, OnBtnMin_MouseHover, OnBtnClose_MouseHover and OnFormLoad. Another option would be to rename the controls to match the handlers, for example turning btnOptions into btnSetting. That is worse. The control names appear in the resource keys such as btnOptions.ToolTip, so renaming the controls would spread into the resources, while renaming the handlers stays inside this file and its callers. For the Load handler I prefer OnFormLoad over something like ManualUpdateForm_Load, because it matches OnFormClosing, which sits next to it.

Each designer subscription has to be updated along with its method, or the form will not compile. That means the Click hook on btnOptions, the MouseHover hooks on btnMin and btnClose, and the this.Load hook. The comment above the thread start in the parsing code currently says the Invoke delegates are created "in Updated". That comment needs to point at OnFormLoad, or it will refer to a method that no longer exists. I still need to search the project for any other reference to the old names, such as other forms, reflection-based helpers or resource files, before I rely on the compiler alone.

The compiler will not catch everything. The test project calls handlers through a Click(form, "OnBtnSetting_Click") helper that uses a string name. That is probably reflection, so a stale string would compile fine and only fail at runtime. That test must move to "OnBtnOptions_Click". I should also check whether any other test invokes Updated or the hover handlers by string. Method bodies do not change, so the _oldToNew branch on load, the IsEnglish tooltip switching, and the ChoiceForm.Show call behave exactly as before.

For tests, the existing scenario already covers the important part. After saving, it triggers the options handler by its new name and asserts that Common.ChoiceForm.Visible is true. That proves the renamed method exists and still returns the user to the choice form. If the helper resolves names loosely, it might be worth a quick check that an unknown handler name makes the test fail rather than pass silently. Otherwise a future rename could slip through in the same way.